Several things in the game don't match what players are told. A tool that unlocks while its area is open doesn't appear in the buy menu as it should. The "Time since first play" line rounds the days, so 1 day 14 hours reads as 2 days 14 hours. Sell-off bonus rewards raise the credit payout by far less than the stated percentage. Time skips and offline time advance the tools instead of giving resources their per-second gain over that time. Each should behave as described.

There are four separate faults, all in maingame. I'll take them one at a time and keep each fix small.

First, visibility. The unlock loop sets isshown on any provider the player owns, or whose recneededtoshow resource is above zero. It does this even for providers whose rows are on screen now, in resthisarea. UpdateBuyMenu is what shows a row, and the row becomes visible when it marks it. So if the loop has already set the flag, UpdateBuyMenu probably finds nothing to do and the row stays hidden until the screen is rebuilt. I still need to confirm that UpdateBuyMenu only shows a row at the moment it flips isshown itself. The fix is to skip rows that are in resthisarea in this loop and let UpdateBuyMenu handle them. Providers in other areas are still marked here, so they appear when their screen opens. I'd rather not force a redraw from the loop, because that would put display work in two places.

Second, the date text. It builds "days" from Math.Round(timeSpan.TotalDays, 0), then adds timeSpan.Hours and the smaller parts. Rounding counts the fraction of a day twice: once in the rounded days and again in the hours. TimeSpan.Days already gives whole days, truncated, and that fits with Hours. I'll use it in both the "date" and "dateo" texts and change the comment to match.

Third, the sell-off payout. Today each earned soldoffbonus reward multiplies total by 1 + selloffbonus before the square root. So two rewards at 0.1 scale total by 1.21 but the payout by only 1.1, which isn't what the reward promises. The multiplication should apply to payout after 200 × √(total / 1,500,000), so that it compounds at the stated rate. One side effect needs checking: the cut-off that forces payouts under 5 to 0 now runs after the bonus. A bonus can therefore lift a small area over 5 and make it sellable, where before it could not. That seems right, since the bonus is meant to count. The old comment said the cut-off happens whenever total is below 937.5. That is no longer true once bonuses are earned, so I'm dropping it.

Fourth, time skips. In useadv, and in the two places that catch up on time since lastsavedate, only entries with myrestype == restype.provider get LongTick, and in the catch-up places also Tick(lasttickadded). The intent is for each resource to gain its last per-second gain over the time away. That gain, lasttickadded, is tracked on the produced resources, so the filter should be restype.resource. I still need to check what LongTick does with a provider's own fields, because the old code may have been quietly changing tool counts. The useadv summary and the catch-up comment also need updating. The extra Tick still adds one more second through the normal output path, and I'll keep that.

For tests, I want the following. A provider unlocking on the current screen shows up within a tick, for example Subspace Aeropliers once the player has a spanner. The date text reads whole days alongside hours. A sell-off with two bonus rewards pays 1.21 times the plain payout. An advance skip or offline gap raises a resource by about lasttickadded times the seconds, while tool amounts stay unchanged.